The job-settings classes convert to and from the Balancer.JobModel types, such as Slug, Plane, Sensors and Rotor. These should be the Balancer.Model types instead. Part files can then hold the model's own objects, and the duplicated JobModel copies of these records are no longer needed.

Today the JobSettingsModel Slug takes a Balancer.JobModel.Slug in its constructor and builds one in GetModel. Its siblings Plane, Planes, Sensors, Sensor, SensorSpacings, Rotor, Measurement and OperatorCalibration do the same with their JobModel counterparts. The JobModel Part being introduced holds Balancer.Model.Slug, Sensors, Planes, Rotor and Drill, taken directly from ModelRoot. So every settings class has to speak Balancer.Model types, or the part and settings paths drift apart. For Slug I switch both the constructor parameter and the GetModel return type to Balancer.Model.Slug. The drill and fillType copy stays as it is. The ZALTEMEX.SharedUDT using no longer seems needed here, so I drop it.

Measurement is the one class that differs: Balancer.Model.Measurement is built with the encoder passed to GetModel. Rotor's RotorGrades alias moves to Balancer.RotorGrades. Other callers of these constructors and GetModel methods still need a look. A test should round-trip a Balancer.Model.Slug through the settings Slug and check that drill and fillType come back unchanged.